The parameter of IAPDB.ResolveSKUtoIID is named iID, but it carries a store SKU that is matched against each entry's StoreSKU. The name misleads anyone reading or calling the lookup. It should describe what it holds, and behaviour must stay exactly the same.

ResolveSKUtoIID walks the IAPS dictionary and compares each entry's StoreSKU with the incoming string. The string is therefore a SKU, and the method's result is the IIDs key. Calling the input iID reverses that meaning. A reader could easily think they must pass an IID. I am renaming the parameter to sku and updating its two uses, the debug log concatenation and the Equals comparison. This is the narrowest fix. Renaming the method itself would ripple into callers for no gain, because its name already says SKU-to-IID. The log label still reads "IID:" in front of the value, and the messages still mention GetFromServiceID. I am leaving those strings alone to keep this a pure rename. They could be revisited separately.

The rename belongs to a broader naming cleanup. Related work elsewhere fixes misspelled identifiers such as the headquarter candidate fields and ojb_Locale, and variables that claimed minutes but held seconds. C# callers pass the argument positionally, so the signature change is source-compatible unless someone uses a named argument iID:. I still need to check for that. No behaviour changes, so the existing purchase flow should still resolve the same IIDs for the same SKUs. Any test only needs to confirm a known SKU maps to its IID.